In the portal hidden-object game, pressing on-screen buttons (ring panel, item-detail close, pause, continue) also lands as a tap on the scene beneath them, counting as a wrong touch. Button presses should only act as buttons and leave the scene's error count untouched, with the Continue button playing its click only once.

Today Scene's release handler only bails out on IgnoreNextClick or when locked, so a pointer release on a UI button sitting over the playing field falls through and is processed as a scene tap, which increments _errorTouches. The fix in Scene is to also return when EventSystem.current.IsPointerOverGameObject(), since a release over a button belongs to the button. I prefer this to sprinkling IgnoreNextClick in each button handler, which is fragile and easy to miss for new buttons. A related issue is the pause screen's Continue: it plays its own click, and PopupEffect.disable closing it also plays one, so disable should close without its own click.

The test should tap an empty spot once, press the ring buttons, close item detail, pause and continue, then check that exactly one click sound plays on Continue, _errorTouches stays 0, the scene is unlocked, and a real empty tap afterwards still counts one error.